The shared controls and telephony libraries have renamed several enum members. Among them are the phone device type that used to be called "hard phone" and the button look styles. Against the updated libraries, the device-selection and configure code in this file no longer compiles. Bring it in line so the app builds again. The default-device choice must still mean the same phone as before. The configure button should use the same flat look as the app's other buttons.

The code here uses DeviceType.HardPhone in three places. It maps the combo index from defaultStatus.device into propertystore.DefaultDevice, where index 0 means the hard phone when both entries are present. It also picks deviceIsHardPhone or deviceIsSoftPhone when restoring deviceCombo.SelectedItem, in both the try/catch path and the path where both phones are available. btnConfigure is styled with ButtonLookStyle.Default. The libraries now call the desk-side device DeviceType.DeskPhone. Other forms also move their Normal and Dark buttons to ButtonLookStyle.Flat, so the old look names are probably gone or being retired.

I substitute DeskPhone for HardPhone directly and keep the local names deviceIsHardPhone and hardAvailable. Renaming those adds churn and changes no behaviour. The comment about index 0 stays accurate because the ordering logic is untouched. For the button I pick Flat rather than a near equivalent, because the sibling dialogs converge on Flat and the UI should stay consistent.

The risky part is persistence. The restore compares (int)propertystore.DefaultDevice against (int)DeviceType.DeskPhone. If DeskPhone keeps HardPhone's underlying value, saved settings keep working. If it does not, or if the setting is serialized by member name, existing users' stored default could fail to load or flip to the soft phone. I still need to check the enum definition and how the property store writes DefaultDevice. A test should pin three things. A stored desk-phone default selects the desk entry when both phones are available. Index 0 maps to DeskPhone. A value saved under the old name still loads as the desk phone.